Gameplay tests can't reliably set up a run. Blocks built on the terrain, the prince's path and skin checks need landed blocks at chosen grid cells, and each test has to reach into the game state by hand. Block direction state also carries over from one test to the next, so results depend on test order. Each test should start clean and be able to lay out terrain simply.

The base test setup seeds Random, points PlayerPrefs at the test prefs, resets Block.princessCount, then builds the scene and loads the engine. Block keeps a second static, initialDirection. Because it is static, a piece spawned in one test probably inherits the direction chosen in an earlier one, which would make drop-snapping and prince-path results depend on order. I'll reset it to -1 next to princessCount. I'm assuming -1 is the "not yet chosen" value, so I still need to check how Block reads it.

The new run tests need the State_Game component often and need landed blocks at exact cells. I'll add a Game property that reads it from GameManager.Instance. I'll also add Place(x, y), which instantiates the first sub-block of availableBlocks[0] at that position and calls SetAsStatic. Using a real prefab keeps the renderer and decoManager that the skin checks use, which is better than building a bare object. The tests should pin down the edge sprites, the prince's path, and that a run starts clean.